The main view model no longer builds against the updated shared contract types. The enums it reads from service responses now use a single uniform name for their default, "nothing set / no error" value, and the startup routine that restores feature state is also called differently. The rule-application summary, the per-rule optimization records and feature startup must keep working exactly as they do today, with the same success and failure counts and the same startup behaviour, so the app compiles and behaves as before.

Today the rule-application handler counts an application as succeeded when its Error equals ErrorCode.None. The failure count is the total minus that. The first entry whose Error differs from None supplies the name, pid and detail for the extra "first error" text. RecordRuleApplications skips any entry whose Error is not None, and treats priority as applied when AppliedPriority is not PriorityClass.PriorityUnspecified. Those members are gone from the contract. The default value of each enum is now named Unspecified, and the sibling code in the view model is moving to the same convention: PriorityClass, IoPriority, MemoryPriority, EfficiencyMode and GpuPriority, plus ErrorCode in the boost path, which used to compare against Ok.

The change is mechanical: compare against ErrorCode.Unspecified and PriorityClass.Unspecified, and meaning must not shift. Unspecified is probably the zero value that the service leaves when an application succeeded or no priority was written, but I still need to check that in the contract before relying on it. If "no error" were a separate nonzero member, the success count would invert. All three ErrorCode comparisons here must agree: the success count, the first-failure lookup, and the skip in RecordRuleApplications. Otherwise the "5 total, 3 succeeded, 2 failed" arithmetic or the First call could break, and First would throw if no entry matched while failed is positive.

Feature startup still creates a TaskCompletionSource, publishes its Task as FeatureStartupTask, and fires the restore work without awaiting it. Only the callee's name changes, to StartFeatureWorkAsync. I should confirm that method still completes the source on every path. A test should pin down the mixed success/failure summary counts and first-failure text. It should also check that only Unspecified-error rows with an applied priority or CPU sets get recorded, and that FeatureStartupTask completes.